The Query method trims the incoming SQL twice: once to decide whether it is a SELECT and again to check for an INSERT. This is redundant work on every call and lets the two checks drift apart. The statement should be trimmed once, and both checks should read from that one result.

Today Query calls sql.TrimStart() to choose between TipoQuery.ExecuteReader and ExecuteQuery. Later, after ExecuteNonQuery on the non-reader path, it calls sql.TrimStart() again to see whether the statement is an INSERT. If so, it reads SELECT @@IDENTITY on the same connection into lastInsertId, because the autonumber is only readable on the connection that ran the INSERT. The two trims always give the same string, so the second one is pure duplication. If someone later normalises the text differently in one place, the classification and the identity lookup could disagree.

I'll trim once into a local, inicio, before the try block and test it against both prefixes with the same OrdinalIgnoreCase comparison. I'm not rewriting sql itself, because the untrimmed text is probably what gets passed to the command. Behaviour should not change. A null sql still throws before the try, as it does now. A test should pin down that leading whitespace or lowercase "insert" still sets lastInsertId, and that " select" still goes down the reader path.